Loading groups from the database is broken: the group-reading code in the database providers writes the parent id through `Parent.ID`, and the PostgreSQL lookup by name and parent reads `ParentID`. Neither form matches what the group class offers, so the project probably does not build. Groups should load with their parent id filled in, the same way in every provider.

In `ClassGroup`, the parent is kept as a plain integer field `_Parent`, exposed through the `Parent` property. The readers in this file, and in the other provider files, do `group.Parent.ID = (int)iRow["Parent"]`, which probably cannot compile against an int. Meanwhile the PostgreSQL `GroupFindByNamePID` already binds `@Parent` from `obj.ParentID`, with a comment noting the mismatch with `Parent.ID`. I could point everything at `Parent`. Instead I'll add a `ParentID` property on `ClassGroup` over the same `_Parent` field and mark it `[Browsable(false)]`, so property grids don't show the value twice. Then every `Parent.ID` assignment becomes `ParentID`, and the code that already reads `ParentID` needs no change. The stale comment goes away.

The three readers here (list build, find by ID, find by name and parent) follow the same pattern as the other providers, so all of them get the same edit. A NULL in the `Parent` column would still throw on the `(int)` cast, and that behaviour stays as it is. A test should load a group and look it up by name and parent, then check that both `ParentID` and `Parent` match the stored column value.